The help screen misbehaves in two ways. Holding Submit or Cancel closes it at once, so a press carried over from the previous screen dismisses it immediately. The mouse scroll wheel also flips pages in every mode, not just the paged help view. Closing should need a fresh press, and scrolling should turn pages only in help mode.

The close check in HelpUI's update uses Input.GetButton for "Submit" and "Cancel". That is true on every frame the button is held. If the player opens the help screen with Submit and is still holding it on the next frame, wantsToClose becomes true and CloseMe runs straight away. Switching to Input.GetButtonDown makes closing respond only on the frame the button goes down. The right-mouse and InputMatching ButtonRight paths already use button-up checks, so they can stay as they are.

The scroll wheel calls OnButtonNxt and OnButtonPrv whatever the current mConfig is. Paging only makes sense in Config.HELP, so I'll add a mConfig == Config.HELP check to both branches rather than wrap the whole block. Other configs then ignore the wheel entirely. A test should confirm two things. First, a Submit held across the opening frame does not close the screen, while a fresh press does. Second, the wheel pages in HELP mode and does nothing in any other config.